The key/value config code fills in a missing key name from the member it decorates. It does this by checking whether the member is a field or a property and casting to get the name, and the same branching appears in two places. This is noisy and easy to get wrong. The default name should come straight from the member, with no change in behaviour for fields and properties.

In both the read and write paths, when `_keyValueConfigAttribute.Name` trims to empty, the code tests `_memberAttributeInfo.MemberInfo is FieldInfo`. It takes `Name` through a FieldInfo cast and otherwise through a PropertyInfo cast. `Name` is already declared on MemberInfo, which both types derive from, so the casts add nothing. The else branch also assumes anything that is not a field is a property. If some other MemberInfo ever got here, `as PropertyInfo` would give null and throw. Reading `MemberInfo.Name` directly removes both the duplication and that trap.

I could pull the defaulting into a shared helper, but a single property read is small enough to leave inline in both spots. Field and property names stay the same, so existing keys in stored config are unaffected. The mutation of the shared attribute instance stays as it is. A test should round-trip a field and a property that both lack an explicit Name. It should check that the stored keys equal the member names and that explicit names are still respected.